The intro scene does not play its intro movie when the game runs as a Linux standalone build. Windows and macOS players, the editors and the web players play it. Linux players should play the intro video the same way desktop players do on the other systems.

In SceneIntroLoader's coroutine, one branch ends with Loader.LoadLevel((int)NextLevel). After it, an else-if checks Application.platform against a list of desktop runtimes: WindowsPlayer, OSXPlayer, WindowsWebPlayer, WindowsEditor, OSXEditor and OSXWebPlayer. When one matches, it logs "playing " plus sVideoName and yields on PlayMovie(). RuntimePlatform.LinuxPlayer is not in that list, so a Linux build never reaches the movie branch. The simplest fix is to add LinuxPlayer to the same condition so Linux follows the desktop path.

I'm not switching to a catch-all check or restructuring the condition, since the platform-specific branches around it would probably still need review. I'm also leaving the Linux editor out for now. PlayMovie's playback probably needs a look to see whether it works on Linux, and the other files changing alongside this one may cover that. A test should confirm that a Linux player logs "playing …" and then loads the next level after the movie finishes.